In the message box test helper, the method `answer` has a parameter that is also called `answer`, so the name means both the method and the button label. This makes the helper confusing to read. The parameter should have a name that plainly says it is the label of the button to click.

The helper `answer(string answer, Func<DialogResult> show)` starts a Timer. On each tick it walks `Application.OpenForms` and each form's `Controls`, looking for a Button whose Text equals `answer`. When it finds one it stops the timer and records `form.Text` into `seenCaption`. Because the parameter shadows the method name, the comparison `control.Text == answer` and the doc comment "clicks the button labelled answer" read ambiguously. A reader has to stop and work out which `answer` is meant.

I'll rename the parameter to `button`, since it holds a button's label, and update the summary comment to match. I'll keep the method name, because the call sites probably pass the label positionally. I still need to check that no caller uses the named-argument form `answer:`, since renaming the parameter would break it. Behaviour is otherwise unchanged, so the existing tests should pass as they are and I don't need a new one.